The payment job tests never cover settling an outstanding debt. A seeded user who owes money for unpaid trips is blocked, and the only way out is the pay-all-debt pop-over that the blocking notice's "pay now" opens. Nothing checks that this pop-over states the right amount, completes the payment, and leaves the user's profile free of debt. Add a job test for that path, run against the backend.

The payment job tests cover adding cards and picking the default, but nothing covers debt. The backend's seed probably has a user already in debt, and the host now has SignInSeeded, which signs a seeded phone number in as on a new device: the device code, then a passcode. I will use it with "+37069990001" and first assert that RequestUserProfileDataUpdate reports IsInDebt. Without that precondition, the later "free of debt" check would prove nothing. Then I load PayAllDebtPopoverViewModel the way the notice does and feed it profile.ProfileData.DebtAmount through SetDebtValue.

The test should pin down three things. The title must read exactly "Pay 24.60 € of unpaid trips?", which fixes both the seeded amount and the formatting. Running the first action button's command must leave the pop-over in PopoverState.Success. A fresh profile update must then report IsInDebt false, so the check is the backend's own state and not only the pop-over's. I drive the button through AlertActionButtons[0] rather than calling the service directly, because the point is the path the user takes. If the button order changes, the test breaks, and that is acceptable. The test needs imports for the popover view models, the enum namespace for PopoverState, and the business services for IUserProfileService.